The ID3 tag reading and writing code is full of casts that do nothing: values cast to the type they already have, or to a type the compiler would widen to anyway. They sit in the frame header builders, the tag header parser, the unsynchronisation scan, the v2.2 frame writer and the synchsafe encoders. They make byte-level code harder to read and hint at conversions that never happen. I want them gone. Every byte the library writes and every value it reads must stay exactly the same.

Right now the serializer in TagFrameCollection fills the header bytes with expressions like (byte)(frame.TextEncoding), (byte)(frame.Flags1) and (byte)(frame.Flags2). Those properties are already bytes, because assigning them straight into a byte array has to compile. The same holds where ID3Tag sets a frame's TextEncoding from r, which is cast with (byte) even though it is probably already a byte. The Array.Copy call casts data.Length to int, which is already its type. The casts add nothing and suggest a narrowing that does not exist.

Other casts only widen. The tag-seeking loop assigns (Int64)Pos to BaseStream.Position. The v2.2 header path passes (int)subVersion and (int)headerFlags to the TagFrameCollection constructor. The v2.2 writer indexes fsz with (Int32)sb. Each source type converts to the target implicitly, so the compiler inserts the same conversion without the explicit one. I am dropping just those casts. The (int) casts around fsz[sb] and size in the writtenSize sum do a separate job and I am not touching them.

The comparisons and masks need more care because promotion rules apply. In the unsynchronisation scan, c == (byte)0xff and c == 0xff behave the same: c is promoted to int in both forms, and 0xff as an int is 255, the same value the byte literal promotes to. In the synchsafe encoders, n is a UInt32. With n & (Byte)0x7f, the byte operand is promoted to uint. With n & 0x7f, the int constant 0x7f is non-negative and fits in uint, so overload resolution still picks uint & uint. The mask value and the result type are the same either way. The outer (byte) cast on each masked value is still required, because the expression is a uint, so it stays.

I am not switching to a different style, such as an explicit unchecked block or a helper that writes synchsafe bytes, because that would change structure in a cleanup that should be purely cosmetic. I am also not changing any behaviour in this pass. The existing comment notes that values above 2^28 - 1 lose their high bits in the four-byte encoder. That is worth looking at separately, but it does not belong in a change that must be byte-for-byte neutral.

Nothing outside this file should need to change. The property and field types on TagFrame, and the parameter types of the TagFrameCollection constructor, still need a quick look to confirm the implicit conversions I rely on. If TextEncoding or the Flags properties were wider than byte, removing the cast would fail to compile rather than silently change anything, so a build is the first check. One more type to confirm is Pos. If it were ulong, the implicit conversion to Int64 would not exist, and the build would show that as well.

Tests should pin down output bytes rather than structure. Serializing a v2.2 and a v2.3 frame with known encoding, flags, sub-id and data should give identical header bytes and payload offsets before and after. The synchsafe encoders should be checked against fixed inputs. The value 0x0FFFFFFF should give four 0x7f bytes, 0 should give all zeros, and a value with bits above bit 27 should show the same truncation as today. Reading a file with a v2.2 header should give a collection with the same version and flags. A buffer containing 0xff bytes should still trigger the unsynchronisation flag.